The achievement manager finishes starting up before the runtime has loaded its databases. The achievement and statistic definitions come from those databases, so the manager can start with nothing to work on. Service startup should hold the achievement manager back until the runtime has loaded at least once. Anything that relies on achievements being ready will then find the definitions present.

Right now the abstract achievement manager keeps its achievements and statistics dictionaries and exposes IsDisabled, Commit and the abstract network setters. Nothing in its startup ties it to the runtime, so nothing ensures those databases are loaded when binding completes. The framework already uses a coroutine for service binding, so I can override BindServices, yield to base.BindServices first, then bind IRuntimeService and subscribe to RuntimeChange. After that I spin with yield return null until a flag flips. The handler sets the flag when it sees RuntimeChangeAction.Reloading, and I OR it in so the flag never goes back to false once set. This avoids polling the runtime's state directly and stays within the existing event model.

There is a catch. If the runtime already loaded before the subscription, that Reloading event was missed, and the loop would wait forever. I need to check how the runtime service orders its startup against this one. I also need to confirm that Reloading is the action raised once the databases are actually loaded. A test should check that binding does not finish before a Reloading change is raised and does finish right after it.